Some event handlers in the Forms code have names that do not say what they respond to. In one view, the handler for national settings changes carries a "project" prefix. In a dialog, the handler for the nonworking-day checkbox is still the designer default "checkBox1". Rename both so the names match their sources and the code reads clearly.

In the view, the constructor builds an EventHandler from project_NationalSettingsChanged and stores it in the nationalSettingsChanged field. SetProject can then unsubscribe the same delegate instance it subscribed. The handler only calls UpdateNationalSettings. The "project_" prefix probably does not name the object that raises the event, so I am renaming it to document_NationalSettingsChanged. I still need to check what SetProject subscribes to before I am sure "document" is the right word. Behavior does not change: the field keeps one delegate, and subscribe and unsubscribe still pair up.

The dialog's checkbox is called checkNonworking, but its CheckedChanged handler is checkBox1_CheckedChanged. I rename it in three places together: the designer wiring, the method itself, and the comment next to the ignoreCheckbox guard that mentions it by name. Missing any one breaks the build or leaves a stale comment. I will also search for other callers of the old names. The build catching any leftover reference is check enough, since nothing else changes.